Recipients that already have a send date and are also blocked still count as sendable, so they can be sent again. Only recipients with no send date and no block should be sendable. Separately, when preparing the sender fails in batch sending, the item that hit the failure shows no error and looks untouched; it should be marked as failed with the error message.

CanSend returns true when both DataWys has a value and Blokada is set. Its doc comment describes this as intended, but it means an already-sent, blocked recipient passes as sendable. That is plainly wrong: a block, or a prior send date, should each rule sending out. I keep the branch and make it return false, so the method allows only the case with no send date and no block. Returning false there gives the same result as the fall-through, but keeping it spelled out reads clearly. I also rewrite the comment to match.

In the batch loop, the shared send object is created lazily. If that setup throws, it is reset to null and App.OnError is called, but the current obj returns with no Exception, Opis or CzyBlad set, so the user can't tell it failed. I set those three from the caught exception before returning. The retry on the next item is unchanged.

Tests should check that CanSend is false for sent+blocked, and that a setup failure leaves the current item with CzyBlad true and Opis equal to the exception message.